The partner delivery address form saves whatever is typed, even when required data is missing or wrong. Invalid addresses either reach the database or fail deep inside the save with no clear feedback. The user should see, before anything is stored, which specific field is wrong, marked beside that field on the form, in the same way the other registration screens report their errors. This matters because delivery addresses feed invoicing and shipping, and silently bad records are costly to track down later.

Right now the save handler on the address form moves focus to `button1` so the value being typed reaches the record. It then adds the record to `modelo.EnderecoParceiro` if it is detached, and calls `modelo.SaveChanges()`. Nothing checks the record first. The entity already exposes `ehValido()` and `RegrasVioladas()`, and `Funcoes.VerificaErrosUC` takes the user control, an error provider and the violated rules. So the natural fix is to clear the provider, bail out early when `ehValido()` is false, and let `VerificaErrosUC` mark the fields.

The snag is how `VerificaErrosUC` finds the field for each violated rule. It probably looks the editor up by name on the user control, using a naming convention tied to what each rule reports. Today the editors carry generic names like `tbTipoEndereco`, `tbLogradouro`, `tbNumero`, `tbBairro`, `tbCidade`, `tbCEP` and `tbCpfCnpj`. If those don't match what the rules expect, the errors would have nowhere to attach. I still need to confirm the exact lookup in `VerificaErrosUC` and the identifiers the address rules emit. The names I'm moving to are `cbTipoEndereco`, `teLogradouroEndereco`, `teNumeroEndereco`, `teBairroEndereco`, `tbCidadeEndereco`, `teCepEndereco` and `tbCpfCnpjEntrega`. They are what I expect the rules to point at. The mixed prefixes look odd, but consistency with the rules matters more than consistency within the form.

I could change the helper to map by binding property instead of by control name, or give the entity rules the current control names. Both would ripple through every form that already relies on the existing convention. The same renaming is happening on the person and animal forms (`teNome`, `tbNome`, `cbSexo`, `dtNascimento`). So renaming controls to fit the rules is the least disruptive path, and it keeps one convention across screens.

In the designer I rename both the field and its `Name` string, since a lookup by `Control.Name` would otherwise miss. That covers `InitializeComponent`, the `panel1.Controls.Add` calls, the property block comments and the field declarations. Types, locations, sizes and tab indices stay the same. `cbTipoEndereco` remains a `TextEdit` despite the `cb` prefix. Why the rule expects that prefix is unclear to me, but turning it into a combo is a separate change. `tbCidadeEndereco` keeps `TabelaSelecao = "cidade"` and `retornoComCodigo = true`. Labels keep their `lbltb…` names. `tbComplemento`, `tbRazaoSocial`, `tbIE` and `tbEmail` are untouched, probably because no rule targets them. I should check that.

The code-behind binding method has to follow the rename. Every `DataBindings.Clear()`/`Add(...)` pair moves to the new field while binding the same properties: `tipoEndereco`, `logradouro`, `numero`, `bairro`, `idCidade` via `CodigoSelecao`, `cep` and `cpfcnpjEntrega`. Missing one would break the build. A stale name string in some other lookup would fail quietly, so I'll search the project for the old names. The save method also needs `errorProvider1` on the form, and I must clear it on every attempt so fixed fields lose their marks.

A test should pin down a few cases. Saving an address missing a required field must not call `SaveChanges` and must set an error on the matching renamed editor, not on some other control. A valid record should still be added when detached and saved. A second save after correcting the field should leave no error shown. Finally, a quick check that the bindings still round-trip each property, especially `idCidade` through `tbCidadeEndereco`.